Logging a plain informational message, such as a connection succeeding or a procedure being entered, currently means passing an empty stack trace by hand every time. Callers with no stack trace should be able to leave it out, and those messages should still be logged.

LogEvent currently requires five arguments, so every "Entering proceedure" and "Exiting proceedure" call passes "" as Stack. New connection code wants to log a one-line note with only four arguments. The summary says that if Description or Stack is Nothing, the Length call throws and the catch-all swallows it, so nothing is logged. The fix is to make Stack optional. Its default has to be "" rather than Nothing. A Nothing default would compile, but every four-argument call would then fail and be silently dropped.

I could add a four-argument overload instead, but an optional parameter keeps a single entry point. It also leaves every existing five-argument call working without edits, including the catch blocks that pass ex.StackTrace. Passing Nothing explicitly still drops the entry, and I'm not changing that. A test should pin down that a four-argument call writes an event with an empty stack. That probably needs a database, so it likely belongs with the integration tests rather than the rules tests.